The generated shop and collection scenes build their product lists wrongly. Each page of the one-, four- and nine-tile lists is laid out as a square grid of size×size tiles. The code that fills a page puts only as many products on it as the list's size. As a result the larger lists carry empty tiles and lay out pages that do not match what the game fills. Each page should instead be a column holding as many tiles as the size, with pages sitting side by side, so the scenes behave like the real menus.

ProductMenu builds three scrollers, scroller_Products with sizes indexed by size - 1, each with a Page child. For a given size it creates size * size ModelSmall tiles. Later, when laying them out, it recovers the size as the square root of the page's child count. It places the tiles on a 130-unit grid, using i % size for x and i / size for y, inside a page 940 wide by 400 tall. That assumes a page is a square grid. GuiMenuProductBase.SetProductCount, though, fills a page with only as many products as the size. So the nine-tile list ends up with three live tiles and six dead ones per page, and the four-tile list with two and two. The names "one, four and nine" describe how many tiles are visible, which is pages of one, two and three stacked side by side in the scroller, not how many tiles one page holds.

The fix is to create size tiles per page and stack them vertically, at y = 130 * i with x = 0. The page shrinks to 130 wide and stays 400 tall, so neighbouring pages lay out as columns. Once the square-root derivation is gone, nothing depends on the child count being a perfect square. I won't keep the grid and just hide the extra tiles, because the page's shape should match what the page component populates. I'll update the summary comment to explain the one/four/nine naming and point at SetProductCount.

A size-three column reaches 120 + 260 = 380, which fits within 400. A test should check that each list's Page has exactly size children, each at x = 0 and spaced 130 apart vertically. It should also check that the page rect is 130 wide.